The local variable holding the deserialized SPSInfo in this loader method is called spsInfoVariable. The "Variable" suffix adds noise and departs from the naming used elsewhere. It should read plainly as spsInfo, with no change in behaviour, so the method is easier to read and maintain.

The method opens a FileStream over the handle from unmanagedFileLoader for reading. It builds an XmlSerializer for SPSInfo and deserializes the stream into a local named spsInfoVariable. It then closes the stream and the loader's handle, and returns that local. The suffix "Variable" only repeats what the declaration already says. I rename the local to spsInfo, both at the declaration and at the return. Nothing else in the method changes: the stream setup, the serializer, the close order and the returned value all stay the same.

The name is local to this method, so no callers depend on it. I still want to check that no other local or field called spsInfo would clash with it. The related changes in other files are probably similar cleanups and need a separate look. No new test is needed. Any existing test that deserializes a known SPSInfo file should still pass unchanged.